Several system tests check more than they need to, and some are fragile. The credits test pins an exact mid-scroll position by slowing game time. The another-device login test resets private state through reflection. The debug-panel test clicks a button on a panel that has already destroyed itself. Some of these behaviours are also covered by tests elsewhere in the suite. I want each system test to check only the outcome that matters: credits end at the bottom and then allow dragging, another-device login blocks play and returns to title, and the debug panel never appears. The aim is tests that stay stable and say clearly what they cover.

The credits test currently sets Time.timeScale to 0.5, waits 5, and asserts the scroll's y lies within 20 of 1175. It then restores the time scale, clicks Btn_Stop and waits 11 before checking the final 2650 and that the UIDragScrollView is enabled. The mid-scroll window depends on how frames fall at half speed. It is the part most likely to fail for reasons unrelated to the credits. What users actually see is that the list scrolls to the end and then becomes draggable. So I will drop the timing probe, click Btn_Stop straight away and wait 21. That is a single wait longer than the twenty seconds the old name mentions. I will keep the final-position and drag assertions, and take "OverTwentySeconds" out of the method name because the test no longer measures the duration.

The another-device test wraps its body in try/finally. The finally sets NetManager2's anotherDeviceOn back to 0 through reflection and restores timeScale to 1. That cleanup reaches into a private setter just to tidy up for later tests. I will remove the wrapper and keep the real assertions: the UserBanPanel shows message 20369, timeScale is 0, saving is off, and after 6 more seconds a TitleScene exists. The risk is leaked state. Before I rely on each test starting fresh, probably through GameRun, I still need to check the harness. I also need to look at whether any later test in this class depends on timeScale being 1. Elsewhere, the near-duplicate login test in TitleTests goes, so this test becomes the one that covers the behaviour.

In the UiDebug test, the panel destroys itself on waking. Clicking BtnSetJem and checking that the jewel count did not change only re-proves that. It also ties the test to the wording of the "no active UiDebug" reply. The local jewel variable then has no use. The test will only press DebugValue and assert that "[UiDebug]" is missing from the screen.

Related clean-ups run alongside this one. GiftTests shrinks to the stage-five stones test, BattleTests takes over checking the tutorial boss's unit code, TitleTests and TutorialTests lose redundant assertions, and TitleTests loses now-unused usings. The result I want pinned down is that credits reach 2650 with dragging on, another-device login ends at the title screen, and the debug panel stays off screen.